The client code still refers to the old "rallator" names. The create-table popup, along with other scenes and helpers, calls RallatorContext and RallatorUtil and imports the rallator.proto namespace. The project is being moved to the "bem" naming, so these references need to point at the bem equivalents: BemContext, BemUtil and bem.proto. Until every call site is updated, the client will not compile against the renamed types. Creating a table must behave exactly as before. That covers the per-game blind lists for xocdia/baucua, xito and poker, the slot counts, and the formatted blind label.

Right now PanelCreateTable reads the current game code through RallatorContext.GetInstance().mInfo.currentGameCode. It does this in two places. When it sets up the popup list, it picks lstItemsForXocdia, lstItemsForXiTo or lstItemsForPoker and selects the last item. When it creates the table, it chooses numSlot: 9 for xocdia/baucua, 5 for xito, and 9 for poker. Three handlers write the blind label with RallatorUtil.FormatCurrency(mKoinValue). The final call, RallatorContext.GetInstance().session.CreateGambTable(numSlot, koin, currentGameCode, pass, isCheckQuick), also goes through the old context.

The reason for the change is the project-wide move from the rallator names to bem. Other files are switching to BemContext, BemUtil and bem.proto at the same time: CellGambTable, GamePhom, PanelGameHelpHistoryXocdia, and probably more. This file has to follow, or it will point at names that no longer exist. Nothing in its logic is broken. It only depends on the old names.

I will do a straight rename at each call site and leave the structure alone. The code repeats GetInstance().mInfo.currentGameCode many times, and it would be tempting to read it once into a local. I am not doing that here. A rename that touches nothing else is easier to review and less likely to change behaviour by accident. The condition order also stays the same: xocdia or baucua first, then xito, then poker. The Contains checks on "xocdia", "baucua", "xito" and "poker" keep their exact strings, and so do the argument order of CreateGambTable and the try/catch around long.Parse.

On edge cases, the rename should not change any outcome, provided BemContext exposes the same members with the same semantics: GetInstance(), mInfo.currentGameCode, and a session with CreateGambTable of the same signature. The same goes for BemUtil.FormatCurrency. That is worth confirming where those types are defined rather than assuming it. One more thing is worth keeping in mind. The existing code calls popUpList = goPopList.GetComponent before the goPopList null check. That remains as it is, and I note it rather than mixing an unrelated fix into a rename.

There is other work beyond this file. Every remaining reference to RallatorContext, RallatorUtil and rallator.proto has to be found across the project, because one leftover will break the build. The sibling files show this is mostly mechanical. CardScript is an exception: alongside its rename, its SetCardId now writes xito card names into a local array and no longer overwrites the arrCardName field. So not every touched file is purely a rename, and each one needs reading rather than a blind find-and-replace. Scenes or prefabs that reference scripts by type name probably need a look too.

For tests, the useful checks are behavioural. With currentGameCode set to a xocdia, baucua, xito or poker value, the popup should get the matching list, the last entry should be selected, and CreateGambTable should receive numSlot of 9, 5 and 9 respectively. The label text should equal BemUtil.FormatCurrency of the koin value. After the rename, a project-wide search should show no rallator identifiers left, and the project should compile cleanly.